Many NorveRex view and controller source files carry a long list of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. Trim each file down to the imports it actually uses, with no change in behaviour.

This file imports a number of namespaces it no longer appears to use. They include NorveRex.LookupValue, NorveRex.Services, NorveRex.UserControls and NorveRex.ViewModels.SteadyState, plus several PowerSeries ones: the event aggregator and device status publisher, Session, and the Mvvm CommonRequest, Interfaces, Navigation and Prompts. The same kind of stale imports shows up across other Views files and around Telerik, so I'm cleaning them up together rather than one file at a time.

Deleting whole directives is the right scope. Rewriting types or aliasing would go beyond a tidy-up. The edge cases are extension methods and XAML-related types, which can make a namespace look unused when it isn't. That is probably why I keep Helpers, Mvvm, Linq and System.Windows. The kept imports in this file are NorveRex.Controller, NorveRex.PresentationEntities, Enums, Logging, Mvvm, Mvvm.Helpers, DeviceDescription.Entities, DeviceConfigurationService and UiPlugin.Core, and they stay unchanged. No test is needed beyond a clean build with no new unresolved-symbol errors.